When the Pick Point node runs in a graph, it never yields the picked point. Other nodes downstream get nothing usable. After a point is picked in the drawing, the node's output should be that location as a Dynamo geometry point with the same X, Y and Z, so later nodes can build from it. Until a point is picked, the output should be null.

PickPoint only calls the base selection constructor, passing SelectionType.One, the element object type and the pick-point message and prefix. It does not say how its selection becomes script. The selection results are AutoCAD Point3d values, and those are not Dynamo geometry the graph engine can hand on. So I will override BuildOutputAst. If SelectionResults is null or empty, output 0 is assigned a null node. If not, I take the first Point3d and assign a call to Autodesk.DesignScript.Geometry.Point.ByCoordinates, passing its X, Y and Z as double literals. I build a function call rather than trying to pass the Point3d object itself. A call with literal coordinates makes a self-contained script that the engine can evaluate. It is also the same shape as the query nodes, which each assign one function call to output 0.

Only the first result matters, since the node picks one point. A test should check that an unpicked node assigns null to its output identifier. It should also check that a picked node assigns a ByCoordinates call whose three arguments equal the point's coordinates. The test file probably needs a case for this node next to the query-node cases.